After the document list reloads, the selection sometimes keeps pointing at the old row, so the editor and viewer do not refresh for the selected document and can show stale content. After every reload, the clerk's document should be selected again from the freshly loaded rows, falling back to the first document.

After reloading TableDokumente, the code only reassigns SelectedDokument when it is null or when TableDokumente.Contains(SelectedDokument) is false. The comment above says the intent is to select the new row of the same document, found by vorherigeDokumentId, and that doing so fills the editor and viewer through SelectDocument. The guard defeats this whenever Contains still reports the old object as present. That is probably because row equality is not by reference, or because the old instance survives the reload. In that case the assignment is skipped, and the editor and viewer keep whatever they held before the reload.

I drop the guard and always reassign. The lookup by vorherigeDokumentId already keeps the clerk's choice, and FirstOrDefault covers the case where the document has gone away or the list is empty. I need to check that the SelectedDokument setter actually calls SelectDocument even when the new value compares equal to the old one. If it skips that, the fix has to go there too. A test should reload while a document is selected and assert that the selection is the new row, and that the editor shows the reloaded data.